The save-model page of the wizard repopulates its model list and default name whenever keyboard focus moves between controls inside it, not only when the wizard switches to it. Whatever the user picked or typed gets reset. The page should be filled once, each time the wizard selects it.

Today OnSaveModelEnter handles wpSaveModel.Enter. Enter is a focus event, so it fires again whenever focus re-enters the page's control tree. Each time, it clears lvModels and rebuilds the default name, the one that numbers the new model after the stored ones. Any selection or edit the user made is thrown away. The generic WizardPage wrapper has the same flaw, because it hooks page.Enter and page.Leave. So I am switching it as well, to wizardControl.Selected and Deselected, filtered to its own page.

For the main form I keep the handler but drop the Handles clause. In the constructor, after InitializeComponent, I subscribe to wizardControl.Selected and call the handler only when e.TabPage is wpSaveModel. Selected fires once per tab change, not on focus moves. That is probably enough, though the start-up case still needs a check: if wpSaveModel were ever the page shown at start, Selected might not fire for it. A test should switch to the save page, change the name or selection, move focus among the page's controls, and confirm that nothing resets. Going back and forth between pages should refresh the list.